An offscreen Browser can be shut down before its page has finished loading. The timeout timer can fire, or the owner can close it early, while the load is still running on a background thread. Today Shutdown can run before the ChromiumWebBrowser exists, find nothing to dispose, and then the load creates the browser anyway. That browser is never disposed and may still be handed to the loaded callback. The load can also finish while a shutdown is disposing the browser at the same moment. After Shutdown, no browser should be left alive, and a shut-down instance should never report a loaded browser.

The constructor starts the lifespan timer and then calls LoadUrl through Task.Run, so it returns before _browser is assigned. LoadUrl builds the settings and request context, creates the ChromiumWebBrowser, and subscribes BrowserOnLoadingStateChanged. When loading ends, that handler unsubscribes, stops the timer and calls OnBrowserLoaded with _browser. Shutdown disposes _browser if it is non-null, sets it to null and then notifies OnShutdown. These paths run on different threads: the pool thread for the load, the timer's thread for the timeout, and probably Chromium's own threads for the loading event. Nothing coordinates them. The comment in the constructor already admits that an early Shutdown disposes nothing.

The fix I want is one private lock object that every access to _browser goes through, plus a flag recording that Shutdown has happened. A null check alone can't serve as that flag. Before the load, _browser is null whether or not a shutdown came first, so LoadUrl can't tell "not started yet" from "already cancelled". Inside the lock, LoadUrl checks the flag and returns without creating the browser, or it creates the browser and subscribes in one step. Shutdown sets the flag, then disposes and clears _browser under the same lock. This closes the window between creation and disposal in both orders.

The loading handler also takes the lock and bails out if _browser is null, because a shutdown may have won the race after the event was raised. OnBrowserLoaded is then called while the lock is held. That seems acceptable because the callback only receives the browser. Still, whatever the callback does needs a look: if it ends up calling Shutdown on another thread and waits for it, it would block. A re-entrant call on the same thread is fine with a Monitor lock. I leave the OnShutdown call outside the lock so owner code doesn't run under it. The constructor comment needs updating to describe the new behaviour.

A test should call Shutdown right after construction and check that no browser is created and OnBrowserLoaded never fires. A second test should shut down after the browser exists but before loading ends, and assert the callback is suppressed. A normal load should still deliver the browser exactly once and stop the timer.